In the Toon HQ, walking into the HQ officer does nothing today: there is no way to open the challenge screen there or to hand in a finished challenge. Touching him should show the challenge offers and stop the toon. If the current challenge is complete, it should instead be turned in. A laff reward should raise and refill the toon's max laff, and the challenge slot should be freed for the next one. Without this, challenges can't be taken or completed from the HQ.

The toon script handles trigger contacts such as "Heal Ice" in OnTriggerEnter but does not react to the officer tagged "PNJ_HQ". I'll add a collision handler on that tag. It uses OnCollisionEnter rather than a stay callback, so the screen doesn't pop up again every frame while the toon is still pressed against him. A challenge counts as done only when "Objectif Défi1" is nonzero and "Progression Défi1" equals it. The nonzero guard matters because a save with both keys unset has objective and progression 0, and without it the officer would treat "no challenge" as a finished one. In that case I show Defi_screen and set "peut bouger" to 0. The choose/cancel buttons are what set it back to 1.

When a challenge is done, a reward of type 2 adds recompense_defi1 to laff and writes both "Maximum Laff2" and "Current Laff2". I still need to check that laff and recompense_defi1 hold the saved max and the saved "Récompense1" at this point. A type-1 reward is a picture, so nothing is given in game. I then reset every Défi1 key except "Défi1_PNJ_tosee" and "Phase PNJ Défi1" to the values First_login_pseudo writes, with progression -1, objective 0 and serial -1, and save. A test should pin these things down. The first touch opens the screen and stops the toon. Picking an offer stores it. A completed type-2 reward of 3 gives 18 max and current laff, clears the slot and shows no screen. A following touch opens the screen again.